The docking-position picker control's layout and paint code still uses meaningless local names such as dockArea2, rectangle, rectangle2 and rectangle3. When reading OnPaint you have to trace each variable to learn whether it holds the icon frame, the current cell or the selected cell. That makes the focus-rectangle and highlight logic hard to review and easy to break. I'd like these locals renamed so each name says what it holds. Behaviour, drawing coordinates and the public surface must stay exactly as they are, since this is purely a readability cleanup.

The layout routine assigns each cell its Area and Index, then copies dockArea into a local called dockArea2 and switches on it to compute Bounds. For DockArea.Top the bounds are offset by 8 plus col times num plus col plus 1, at height 8, and the other cases are probably similar. The copy adds nothing semantic, and the "2" suffix wrongly hints that a second area is involved. I'll call it area. I'm keeping the copy rather than switching on dockArea directly, so the change stays a pure rename with no chance of shifting meaning.

In painting, the first rectangle is the icon frame. It starts at 9,9 and is the icon size plus 2. It gets a frame drawn with framePen, is then inflated by -1, and the icon is drawn into it. The icon is drawn unscaled when Enabled, and through ColorTools.a when disabled. Its role is the icon's bounds, so iconBounds fits. I'm deliberately not touching ColorTools.a. It is an external helper whose name is unclear, and renaming it would reach beyond this file.

The loop over cells has two rectangles. rectangle3 is each cell's Bounds, which gets outlined with pen. rectangle2 starts as Rectangle.Empty and is set only when the cell's Area equals dock and its Index equals selectedIndex. After that the inner area inset by 1 is filled with brush. Later, the focus rectangle is drawn only if this rectangle is non-empty, showFocus is true and the control is Focused. So rectangle3 becomes cellBounds and rectangle2 becomes selectedBounds. That name also makes the IsEmpty test read as its meaning: nothing is selected, so there is no focus cue. It keeps the existing comments accurate without rewording them.

There are edge cases to preserve even though this is only a rename. The early return when cells is null must still come after the icon drawing. The Empty initialization must stay, so that a selection not matching any cell still suppresses the focus rectangle. Each renamed local must replace every use consistently, including the Inflate call that mutates the struct in place. Missing one use would fail to build, not silently draw the icon at the uninflated size. No other members change, and pen and brush keep their names because they are already clear. The disposal handled under the Enabled check after the loop stays untouched.

No behaviour should change, so a test should pin the rendered output rather than the names. Painting into a bitmap with Enabled true and false, and with and without a selection matching a cell, should give pixel-identical results to the current code. It should also confirm that the focus rectangle appears only when a cell matches, showFocus is on and the control has focus. A compile check covers the rest, since a missed rename would fail to build.